When the partner list in this dialog is reloaded, for example after the user picks a different group, the old navigator is disposed right away on the UI thread. Fresh data then loads on a worker thread. During that gap the grid is still bound to the old table, while the form's fields point to a disposed or half-built navigator and a table that is being replaced from the background thread. Reloading should leave the dialog consistent the whole time: the old data stays usable until the new data is ready, and then everything switches over at once.

Today `updateGrid` disposes `_navigable` and sets it to null on the UI thread, then starts `synchronizeKontrahenci` on a worker with `Task.Factory.StartNew`. The worker assigns a new `NavBDKontrahenci` straight into `_navigable`, sets its page size and filter, and writes `_dataTable` from `FirstPage()`. Only after all that does it `Invoke` back to bind `gridControl1.DataSource`. So the shared fields change from a background thread while the UI can still read them. Any UI code that touches `_navigable` or `_dataTable` during the load sees null, a navigator still being configured, or a table whose columns are not yet upper-cased by `MakeAllUpperColumnNames`. Meanwhile the grid still shows the previous table, whose navigator is already gone.

My fix is to build everything in locals on the worker: the navigator, its `PageSize` of `int.MaxValue`, the filter chosen from `_selectedGroupId`, and the normalised table. Then, inside the existing `Invoke` lambda, I dispose the old `_navigable` if there is one and assign both fields just before setting the data source. All reads and writes of those fields then happen on the UI thread, and the old navigator lives until the grid stops using its data. Adding a lock would be the other option, but that still exposes half-built state and adds contention. `Invoke` is already the point where we sync with the UI thread.

I still need to check the edge cases. If two reloads overlap, the last `Invoke` wins and each one disposes the navigator it replaces, so nothing leaks. A navigator is built but never disposed if the form closes before its `Invoke` runs, so that is worth checking. The comment in `updateGrid` needs updating to describe the swap. A test should change groups and check that `_navigable` stays non-null and undisposed until the new data is bound.